In the recursive menu search, projedRekurzivneANajdi, the result is held in a variable named only "pom". That generic name hides what the variable means. It should carry a descriptive Czech name that says it holds the found menu item, so the search logic is easier to read and maintain. Behaviour must not change.

projedRekurzivneANajdi walks the MenuItems of an AvMenuItem. It skips the entry whose UID is "chciOtevritSeznamAgend". When it meets a match on uid it stores that item and breaks. Otherwise it recurses into children as long as nothing has been found yet, and at the end it returns the stored item or null. The only problem is the name "pom". It reads as a throwaway helper, yet it is the search result and also the flag that stops the recursion. Calling it nalezenaPolozka (found item) makes the null check before recursing read naturally.

This is purely a local rename, so I change every use inside the method and nothing else. Callers, the signature and the return type stay the same. One quirk remains: when a recursive call returns a result, the loop keeps iterating over the remaining siblings rather than breaking. The null guard means it does not recurse any further, but a later sibling whose UID equals uid would still overwrite the result, and otherwise the loop still runs to the end. Existing tests for the lookup, if there are any, should pass unchanged. A useful one would pin down that a nested uid is found and that a missing uid returns null.